In the undo logic of `TouchManager` and in `getPieceStartIndex`, the local variable that holds `TangramLevelGenerator2.instance.pieceIndex` is called `tmpPieceIndex`. The name suggests a temporary copy. It is really a reference to the generator's shared list. When undo calls `RemoveAll` on it, the generator's real piece start list changes. Readers can easily think those removals are thrown away. Please give this local a name that shows it is the generator's piece index list. Undo behaviour must stay exactly the same.

Right now the undo path takes `TangramLevelGenerator2.instance.pieceIndex` into a local called `tmpPieceIndex`. It reads the last entry to get `beforePieceStartIndex`. When a point is still selected and that point does not end a piece, it calls `RemoveAll` to drop every start index greater than the current piece's start. It then compares `pieceDatas.Count` against that list's count to decide whether the undone point had closed a piece. `getPieceStartIndex` uses the same local name and walks the list backwards to find the start that covers a given select-point index. In every case the local is just a reference, so `RemoveAll` changes the generator's list. That mutation is what makes undo work, and the "tmp" prefix hides it.

The fix is a rename only. The local becomes `pieceIndex` in both methods, matching the generator's field it points to. I am not turning it into a real copy. Undo depends on the removals reaching the shared list, and the later `pieceDatas.Count >= ...Count` check assumes the trimmed list. I am also not inlining `TangramLevelGenerator2.instance.pieceIndex` at each use. One local keeps these methods readable and matches how `pieceDatas` and `selectPoints` are already fetched into locals.

One thing still needs a look. If `TouchManager` itself has a field or property named `pieceIndex`, the new local would shadow it in these two methods. Every use inside them must still mean the generator's list. The log text after `RemoveAll` changes only in which variable it reads, not in its value. Nothing else should need to change. A test should confirm undo still works the same. After undoing in the middle of a piece, later start entries should be gone from the generator's `pieceIndex`. After undoing the point that closed a piece, the last `pieceDatas` entry should be removed. `getPieceStartIndex` should return the same start for a given index as before.